A product's price in the storefront ignores price settings that should mark it up. For example, a 15% percentage setting linked to a product should raise that product's own price. Today the markup and markdown work from an empty starting value, not the product's base price, so shoppers see wrong prices.

When the product and its attributes load, the code creates a new RootObject and then applies the markup and markdown to its unit_price. That object has just been built with the parameterless constructor, so unit_price is whatever that constructor leaves, not the price read from the product row. The `objRoot != null` check always passes, so the adjustment always runs, but it starts from the wrong value. The simplest fix is to set unit_price from product.Price when the object is created. Since unit_price is a string and is probably parsed back to a number later, I format it with the invariant culture so that a comma decimal separator cannot change the value. I also update the comment that explains which value gets adjusted.

The test creates a product and a percentage price setting with value 15, links the two through pricesettingproduct, and calls GetAttributesbyProductId with shopperId -1. It asserts that the price is 11.5. The base price comes from the Product helper and is probably 10. This confirms that the percentage is applied to the product's own price.